The battle result reward screen plays and stops its sound effects with bare numbers: 59 for the EXP gauge filling loop and 60 for the user level-up chime. Nobody can tell from the code which sound each number means. If the sound table is ever renumbered, these calls break without any warning. The same kind of numbers appear across the battle cut-ins and results. The reward screen should refer to these sounds by meaningful names. Its audible behavior must stay exactly the same.

Right now this class calls SoundManager.PlaySE(59, true) to start the looping gauge sound while experience counts up. It calls PlaySE(60) when a level-up happens, both mid-count and when the level-up panel is displayed. StopSEGroup(59) is called in several places to silence the loop: when the remaining gain reaches zero, when a tap skips the count, and in GoNextResult. The numbers carry no meaning on their own. Play and stop must also agree on the same ID, and a mismatch would leave the gauge loop running.

I want to use the named sound-effect enum on BattleConfig, eSeNo, with ExpGaugeUp and UserLvUp, cast to uint at each call site. SoundManager takes uint, so the cast keeps the signatures untouched. I prefer this to adding local constants in each class, because the same IDs are shared by other screens. BattleResultMilitarycommander starts and stops the same gauge loop, and the cut-ins use win, skill and raid sounds. One central enum, with a jingle counterpart, keeps every caller consistent. Those other files get the same treatment at the same time.

The one thing to check is that each enum member's underlying value equals the old literal: ExpGaugeUp must be 59 and UserLvUp must be 60. The loop flag on the gauge PlaySE must stay true. A test should assert those enum values, and it should confirm that the gauge loop still stops on the skip path and on the next-result path.